The handlers in this screen that build the filter condition text are harder to read than they should be. In several places the current memo text is kept in a local simply called "value". It sits right next to column values such as `colname_value`, so a reader cannot easily tell the existing condition from the value being appended. The view over the selected table also has a name that only echoes its type. I'd like these locals to have names that say what they hold, so the condition-building logic is easier to follow and change. Behaviour must stay exactly the same.

The handlers that build the condition do the same thing in three places. Each reads `memo_CONDITION.Memo.EditValue`, turns it into a string, trims it, and stores the result in a local named `value`. It then joins that string with a separator from `StringTable.Get`, a column name or `colname_value` or the button text, and sometimes a closing piece, and writes the result back to the memo. Earlier, when a table item is selected, `m_ds.Tables[tablename].DefaultView` goes into a local named `dataView`, and the code iterates `ToTable(...)` with `selectItem` as the single column to fill `lsv_ColumnList`.

Nothing here is broken. The trouble is only the names. `value` says nothing, and in the branch that appends `colname_value` it reads as if it were that value instead of the text already in the memo. `dataView` only repeats its type, `DataView`. I will rename the memo local to `condition` in all three places, and the view local to `tableView`, which says that it comes from the named table.

I considered pulling the repeated read, trim and concatenate into a helper. I won't do that now. The separators, the trailing parts and the flag values from `IntConstants.Get` differ in each branch, and the task asks for no change in behaviour. A rename keeps the risk close to zero and keeps the change easy to review. Each `value` is declared inside its own `else` or `if` block, so renaming them one at a time cannot clash. I still need to check that no other local or field named `condition` or `tableView` already exists in those scopes, because that could cause shadowing or a compile error. I also need to confirm that every use inside each block is renamed along with its declaration.

No other file should need to change, since these are method locals. A test, if one is added, should show that the memo text is the same before and after for each path. Those paths are selecting a column into an empty or non-empty memo, appending a picked column value, and appending an operator button's text. The test should also confirm that the column list is filled with the same distinct entries as before.